The class-reference types in the list box and combo box unit have names nobody can read. The nested classes are called qq, qr, qs, qt, qu and qv, and their singletons are azr, azs, azt, azu, azv and azw. The comments have to explain which is which, and code in other units, such as the data-aware list and combo controls, depends on these letters. Each class reference should be named after the control it describes, and its singleton should be reachable under a predictable name. The parent chains and how each reference is initialised must not change.

Each control class in this unit carries a nested class reference. For TIWCustomListCombo it is qq, for TIWStringList2 qr, for TIWCustomListbox qs, for TIWCustomComboBox qt, for TIWComboBox qu and for TIWListbox qv. The instance constructor of each one sets FInstanceTypeHandle to the owning control's type and sets FClassParent to the parent's singleton. The static constructor creates the singleton (azr, azs, and so on) and then runs the owning type's class constructor. This gives two chains. One runs TIWComboBox → TIWCustomComboBox → TIWCustomListCombo → the control base. The other runs TIWListbox → TIWCustomListbox → TIWCustomListCombo. TIWStringList2 hangs off the string list reference instead. None of this behaviour is the problem. The problem is that the names say nothing, so the doc comments have to translate "azr" back into "the shared list/combo reference" every time.

The base control's reference is getting the same treatment. IWControl.TIWCustomControl.kv becomes MetaTIWCustomControl, and its aty field becomes Instance. So qq's base class and its FClassParent have to follow that rename. I will name each nested class Meta plus the owning control's name, for example MetaTIWCustomListCombo and MetaTIWListbox. I will name every singleton field Instance. A unique field name per class would be redundant, because the field is always qualified by its nested class, as in TIWCustomComboBox.MetaTIWCustomComboBox.Instance. fx and ns in the button and label units already use Instance, so this keeps things consistent.

I considered keeping the old names as aliases, or adding forwarding members, to avoid touching callers. I am not doing that. The base reference under them is being renamed anyway, so dependents have to be edited regardless. Two names for the same singleton would also invite confusion about which field the static constructor actually assigns.

This must stay purely a rename. The order inside each static constructor stays as it is: the singleton is assigned first, then RunClassConstructor runs on the control type. That order matters because the comments say MetaTIWCustomListCombo.Instance must exist before the list box and combo box references are built. The list box reference still sits beside the combo box under the shared list/combo reference, not beneath it. MetaTIWStringList2 keeps its base and parent on the Borland TStringList reference. That name is unclear, but it belongs to the library, not this unit, so I leave it alone. The doc comments I am already editing get the new names in place of the letters.

Dependents need updating as well. In IWDBStdCtrls, TIWDBComboBoxClass derives from and points at the combo box reference, and TIWDBListboxClass does the same with the list box reference, so both move to the new names. The same applies to the other units built on the control base: the grid unit, button, object, label, and the checkbox and edit references used by the data-aware controls. Fields such as sn.bvn or TIWDBNavigatorClass.bu keep their names for now. I still need to search the rest of the project for any leftover use of qq through qv, azr through azw, kv or aty before the build will succeed.

A test should pin down the structure, not the spelling. For each Meta class, Instance should be non-null after its type is first touched. Its instance type should be the matching control. Walking its parent links should give the exact chain described above, ending at MetaTIWCustomControl.Instance. TIWStringList2's reference should still reach the string list reference. The data-aware classes should report MetaTIWCustomComboBox.Instance and MetaTIWCustomListbox.Instance as their parents. A simple check that the whole solution compiles will catch any reference I missed.